The web controllers that build the host, group and period selectors no longer compile against the current core and utility libraries. They use tree-depth names and focus-interval unit names that do not match what those libraries define, build period entries in a way that does not match the current period model, and in places hit an ambiguous `Format` reference. Some public helper methods that only feed the page-building code can also be reached as controller actions. The pages should build and keep behaving as they do now: "g" selects a whole subtree and "gi" only direct children. Only real page actions should be routable.

Right now this controller describes tree depth with `Data.Tree.Depth.subTree` and `Data.Tree.Depth.immediate`. Its sibling controllers use `Depth.Recursive`, `Depth.Selected` and `Depth.Immediate`. The enum the core exposes has `Infinite` and `One`, so none of those older names resolve. The intent is clear from the comment in `bindLoadHosts`. "g" wins and means the full subtree, and only when "g" is missing does "gi" give immediate children. So `subTree` becomes `Infinite` and `immediate` becomes `One`. The precedence logic and the null check on the "g" query value stay as they are. The other controllers need the same mapping, with both `Recursive` and `Selected` going to `Infinite`. That keeps "g" groups recursive and "gi" groups shallow when the two lists are merged with the immediate ones first.

The focus-interval unit has the same problem. This file builds the fallback interval for `OnlineFocusIntervalInfo.FindClosest` with `FocusIntervalMeasuredIn.minutes`. Another controller uses `FocusIntervalMeasurement.Hour` and `.Day`. The type that actually exists is `MeasuredTimeSpan`, with plural members, so minutes become `MeasuredTimeSpan.Minutes`. The live parameter is still read as a count of minutes, so the closest-match behavior should not change.

Period construction also needs work. `PeriodInfo` is probably built here with a constructor shape the model no longer offers. Elsewhere it is already called with four arguments: id, caption, an optional range and a boolean. For the live periods I pass a null range and `true`, matching how the other controller builds its live group. For the "Today" export entry I pass its range and `false`. I am not sure which of the two cases is really right for an export-only entry. I still need to look at what that flag drives in the view and the script before I commit to it. The copy constructor used for `excPeriods` and the `IsLastInGroup` marking stay as they are.

The "Today" range is read from `ViewData["CurrentTimeZone"]` with a cast. The bind methods already receive `currentTimeZone` as a parameter, so using that avoids depending on whether ViewData has been filled in by then. The other controller gets the same change. The bare `Format` reference is probably ambiguous between two imported namespaces. I add an alias pinning it to `IXREVAN.PingMonitor.Web.Util.Format` instead of spelling out every call site, and the other controller gets the same alias. The fully qualified calls in this file keep working either way.

`bindLoadGroups`, `bindLoadHosts` and another controller's `bindSet` are public. They are passed as delegates to the page-building helper, and they are not meant to be requests in their own right. ASP.NET MVC treats any public controller method as an action, so I mark each of them `[NonAction]` rather than making them private. Making them private could affect how the delegate is used, and `[NonAction]` keeps their visibility unchanged. Tests should pin down that live periods are keyed by `Format.InSeconds`, so 15 minutes gives 900 and a day gives 86400, and that `FocusIntervalIndex` returns null for unmatched or missing values. They should also cover how filter keys in the query become server filter strings.